The file search code uses local names that don't describe what they hold. A variable named enumerationOptions actually holds a SearchOption value, which suggests the EnumerationOptions type that this code never uses. The loop variables _listDrive and hola2 say nothing about the drive roots and subfolders they iterate over. These names mislead anyone reading or maintaining the search routine. I want the names to match their contents and purpose, and the search must behave exactly as it does now: the same folders scanned, the same patterns, the same results.

The search routine builds a list of paths and then scans each one for files. Near the top it sets a local called enumerationOptions to SearchOption.TopDirectoryOnly. The comment above it says GetFiles does not recurse. The variable is then passed as the third argument to every Directory.GetFiles call: once for each of the .csv, .001, .000 and .002 extensions, in both the all-files form and the keyword form that wraps cmbSearchFunction.Text.Trim() in asterisks. Path collection iterates listDrive with a loop variable _listDrive. It builds a DirectoryInfo from it, adds it to listFullPath, walks drive.GetDirectories(), and for qualifying top-level folders adds each entry from Directory.GetDirectories under a variable named hola2.

None of this is wrong in behavior. The problem is the names. The name enumerationOptions points to the .NET EnumerationOptions type, which GetFiles also accepts and which has different semantics around recursion and inaccessible folders. A reader could reasonably think the code relies on that type's skip-inaccessible behavior. In fact it relies on the per-folder try/catch, as the comment notes. _listDrive reads like a field or the list itself, not one drive path. hola2 carries no meaning at all. I'll rename them to searchOption, drivePath and subfolder. Each name says what the value is, and searchOption matches the GetFiles parameter it feeds.

I'm considering one alternative. I could switch to a real EnumerationOptions with IgnoreInaccessible so the name becomes true. That would change behavior: error handling, possibly attribute filtering, and which frameworks the code targets. A rename is the honest fix for a naming problem. I'll keep the SearchOption.TopDirectoryOnly value, so the three-level collection described in the comments stays exactly as it is. I also won't touch the structure that decides which folders get scanned.

The edge cases are about scope. All eight GetFiles call sites have to pick up the new name, or the file won't compile, so the compiler catches any I miss. Inside the drive loop, the DirectoryInfo named drive and the new drivePath must not collide. They are distinct names, so that's fine. The subfolder name needs checking against any other local in the enclosing scope. C# rejects a loop variable that shadows an outer local. The compiler would flag that too, but I'd rather pick a name that is clearly free. The keyword patterns built from cmbSearchFunction.Text are untouched, including the existing note that '*' and '?' typed by the user act as wildcards.

Nothing outside this method refers to these locals, so no other code in this file needs to change. The same cleanup is going on elsewhere: translation literals are being inlined into Translate calls, and a misnamed FrmWorkHistoryViewer variable is being corrected. This rename fits that, but it doesn't depend on those changes.

The rename doesn't change runtime behavior, so a test should pin down that behavior. Build a temporary tree with matching files at a drive-like root, in a top-level folder, in one of its subfolders, and one level deeper. Check that only the first three are found for each extension, with and without a keyword. Also check that a folder GetFiles cannot open is still skipped without aborting the search. That protects the TopDirectoryOnly choice and the per-folder try/catch, which are the things a rename must not disturb.